The MEC20 communication code, along with the DigiTHP, DigiPH and Flex1000TH screens, is cluttered with casts that convert values to types they already have, or to types they convert to implicitly anyway. In the GET_AQPARAMTYPE read and the matching write, the register count is cast twice, and a comment explains those casts. I want this noise gone with no change in behaviour, so the register code reads plainly.

In GET_AQPARAMTYPE the code calls master.ReadHoldingRegisters with REG_SNRUSRCFG_AQ0PARAMTYPE as the start and (ushort)MEC20DataModel.REG_AQPARAMTYPE_NUM as the count. The write case then allocates reqHCHOCalib as new ushort[(int)MEC20DataModel.REG_AQPARAMTYPE_NUM]. The loop bound `i < MEC20DataModel.REG_AQPARAMTYPE_NUM` already uses the constant with no cast. That suggests the casts are not needed: the value probably passes as the ushort count argument either by its own type or as an in-range constant, and it widens to int for an array length. So I drop both casts. I also trim the comment above the read, because its second sentence only explains those casts. Nothing else moves. The read still covers the same block, and the write still fills as the comment says: short data leaves zeros and long data fails before the write.

The same cleanup goes through the other device screens. It covers redundant (DataUnion) casts on IList<DataUnion> elements, (short) on SHORT16_0, (ushort) on USHORT16_0, and casts on start addresses and array sizes. The risk is a constant whose type I assumed wrongly. If a cast really was needed, the build fails instead of misbehaving, so a clean compile is the main check. A test should pin down that GET_AQPARAMTYPE still requests REG_AQPARAMTYPE_NUM registers. It should also pin down that the write buffer length still equals that count, with short data still zero-padded.